With the dedicated-database option enabled, the service cannot start or stop its own PostgreSQL cluster. After the cluster is initialised, the start step does not launch the server, and on shutdown the stop step does not bring it down. The bundled PostgreSQL should start on the configured port when the service starts and stop cleanly when the service stops, as it is meant to.

Every PostgreSQL tool here is resolved through Pg(name): "initdb" for cluster creation and "psql" for the first-run setup. The start and stop paths call Pg("") instead, so the command is built from whatever an empty tool name resolves to. That is probably the bin directory or a bare path, not an executable. I still need to check how Pg composes the path to be sure. The start call passes false as its last argument to Run, so a failure there may not surface right away. The later psql step, or the missing Ready state, would be the first visible symptom.

The start arguments (-D, -l, -o with port and host, -w start) and the stop arguments (-m fast -w stop) are pg_ctl's syntax. So the fix is to name "pg_ctl" in both Pg calls and leave the arguments and timeouts as they are. No other files need to change. A test should check that the start and stop commands resolve to pg_ctl under the PostgreSQL bin directory. It should also cover the case where postmaster.pid exists on shutdown and the stop runs.